The business wrapper classes create their initial ObjectState in several incompatible ways. Some pass named arguments whose names vary from class to class, some pass two booleans, some cast an enum value, and one builds a type from another namespace. At least some of these calls probably do not match the ObjectState constructor that exists, so the Business project does not build cleanly. Every new wrapper, SecUdv included, should mark itself as a successful single-record state in the same way.

In SecUdv, the two value constructors, the parameterless constructor and the wrapper constructor over SECUDV (in its branch for a new object) all build ObjectState with the named arguments insert: and objectCreated:. Other wrappers use fetched:/recordsAffected:, canBeNull:, (true, true) or (int)ObjectStates.New. Those names cannot all match one constructor, so named calls likely fail to bind, and the argument names carry no real meaning anyway. I'll switch every success site to the positional call new ObjectState(true, 1). This depends only on the parameter order, not on names that differ across classes, and it keeps the meaning "one object created". I'm not adding another constructor overload, which would only keep the guesswork going. I'm also making ObjectState partial, so any further members can live in a separate file.

The SecUdv branch that runs when the object already has a state stays as it is. In the classification wrapper, the failure path becomes (false, 0). I still need to check that ObjectStates.New really equals 1 before I replace it. A test should build a SecUdv through each constructor and check that ObjectState reports success and one affected record.